Opening the deserialization-level dialog for a relation property does not work reliably. The dialog content is either missing or left over from an earlier opening, and subscribing to its events can fail. Each time it opens, the dialog should show a fresh selector for the dependent entity, starting from the current deserialization level.

The method sets MinHeight and MinWidth, then casts DialogContentViewModel to DeserializationLevelSelectorViewModel and subscribes OnSelectionDoneEvent, OnCommandOkEvent and OnCommandCancelEvent. Nothing in this path assigns DialogContentViewModel first. If it is null, the cast yields null and the subscription throws. If it holds an instance left from an earlier call, that instance already carries handlers, so they pile up and fire more than once. It also reflects a stale entity or level. The fix is to build a new selector right before subscribing. I pass it the dependent entity descriptor from _relationDescriptor (cast to EntityDescriptor), that descriptor's EntityName, and the current DeserializationLevel, so the dialog always matches the relation.

I still need to check where DialogContentViewModel was being set before. Any other assignment should probably go, so two instances are not created. The constructor signature of DeserializationLevelSelectorViewModel also needs a look. A test should open the dialog twice and check two things: the content is a new instance seeded with the current level each time, and OK or cancel runs its handler exactly once.